The iris plugin test classes each build a windowless capture session by hand: create the plugin, initialise it behind the licence for device 0, and clear its driver extra data. The job tests repeat those three lines in four places, and the rule tests keep their own private helper that does the same. When session setup changes, every copy has to be found and edited alike. I want one shared session setup that all test classes use, with every test behaving exactly as it does now.

In the job tests, J7_Capture_FillsBothEyes_AndTellsEachMistake, the AssertCaptureFails helper and two other capture tests each create an IrisPlugin, call TestHost.InitBehindLicence(plugin, 0), and set DriverExtraData to null. The rule tests do the same in a private static NewSession at the bottom of the class. Nothing differs between the copies, so it is plain duplication across two classes.

TestHost is already the shared static home for Scene, SaveSettings, OnDialog, Find and InitBehindLicence, so a public static NewSession belongs there. I could make the rule tests' helper internal and call it from the job tests, but that ties one test class to another for no reason. A common base class is more structure than one three-line method needs. I move the body unchanged into TestHost, call TestHost.NewSession from every site in both classes, and delete the private copy in the rule tests. Its doc comment should say that the session has no window and that its iris set is sized by the saved settings.

Order matters. Tests call SaveSettings and Scene before they create the session, and initialisation probably reads the saved settings, for example which eyes to capture. So each call must stay exactly where the inline code was. AssertCaptureFails still calls CloseDevice(0) afterwards, and the helper does not take that over. No new test is needed. The existing capture, failure, quality-score and left-eye tests should pass unchanged, which shows that the shared helper builds the same session as the copies did.